Doc comments in the local data access code point at other projects by bare numbers such as 163 and 272. Anyone who doesn't know that numbering can't tell which caller is meant. The comments should name the callers plainly, for example the favorites window and the PK test harness, so they can be read on their own.

In this file, two summaries rely on the numbers. The class comment calls the favorites table "163's favorites window". The comment on the three-argument GetAllConfigurators overload says it is "the form 163 and 272 call". The code is fine: the overload simply forwards to GetAllConfigurators(IncludeTestPK) and ignores the other two flags. The problem is only the wording. Going by the other comments being reworded, 163 probably means the favorites window and 272 the PK test harness. I'll confirm that mapping against the project before I commit to it.

I'm only touching comment text, so behaviour stays exactly as it is. I'll keep the remark that the flags are not read, because it is still true and tells the reader something. The same numbers appear in sibling partial classes, the IDataAccess interface and the test summaries (016, 132, 036, 045, 008 and so on). They need the same treatment so the naming matches everywhere. No test is needed, but the build should still pass cleanly.